Several places in the engine's map and item code cast items through `object` before casting to the type they want, for example `(Map3D_Model)(object)m_Map3D.m_pNodeList[0]` or `(ENGINE.SpriteData3D)(object)ENGINE.Base_Items.GetItem(i)`. The detour is noise, and it hides mistakes: the compiler accepts the cast even if the two types have nothing to do with each other, so an error shows up only at run time. I want these casts written directly, with the same runtime behaviour, so the code reads plainly and the compiler checks that each cast is plausible.

Today the loader, the node reset and the trigger scans all downcast through `object` first. Examples are `(ENGINE.TriggerData_Alien)(object)nTrigger`, the four `(Map3D_Model)(object)m_Map3D.m_pNodeList[n]` casts before `ClearStack()`, and the `(ENGINE.SpriteData3D)(object)` and `(ENGINE.TriggerData_Base)(object)` casts on `ENGINE.Base_Items.GetItem(i)`. For reference types, going through `object` and then down performs the same runtime type check as casting directly. A wrong type still throws `InvalidCastException`, and the existing comments about the cast throwing stay true.

The `object` step does one thing: it turns off the compile-time check that the source and target types are related. If `GetItem` returns `Base_Items`, the element type of `m_pNodeList` is a base of `Map3D_Model`, and `nTrigger` is typed as a trigger base, then a direct cast compiles and means the same thing. If one of those assumptions is wrong, I would rather the build fail than hide it. So I drop the `object` step and let the compiler confirm each relationship. Any cast that no longer compiles points to a real problem that I need to look at, not one to paper over.

I also considered switching to `as` with a null check, or to `is` pattern matching. That would change behaviour: a mismatched item would become null and be skipped instead of throwing. Several comments here say that a wrong type is expected to throw, for example the one saying the first four nodes must be `Map3D_Model` or a subtype. So I keep explicit casts. The one place that already uses `as`, the `PlayerData_MinerMan` lookup, only loses its `(object)` and keeps its null-and-ignore behaviour.

There are edge cases to check. A direct cast can pick up a user-defined conversion operator that a cast through `object` would never use, so I need to confirm that none of these classes, including `TriggerData_Alien`, `TriggerData_Script`, `SpriteData3D` and `Map3D_Model`, declare explicit conversions. If any of them were a value type, the `object` step would have boxed it, so I should confirm they are classes, which is probably the case. The alien branch still casts the raw item to `SpriteData3D` to read `m_BaseType`, so alien trigger items must still be 3D sprites. That requirement stays as it is.

The same cleanup applies to related places. Upcasts such as `(Base_Items)spr`, `(Base_Items)baseType`, `(Base_Items)m_SkyBox` and `(Base_Items)e` passed to `SetItem` are implicit and can go. A `(TriggerData_Base)` cast on `CreateTriggerType` can go if that method already returns `TriggerData_Base`. `(int)` casts on values that are already `int`, such as `i` in `i >> 10` on a map array entry and `GetBaseItemId()`, are redundant. A couple of temporaries that are returned immediately can be folded into the return statement. Other files probably contain more of the same pattern, and each needs the same check that the types are related.

Tests should show that nothing changes at run time. Loading a map with alien triggers should still give the same item ids and trigger types. Resetting the map should still call `ClearStack` on the first four nodes. A script trigger should still block movement through `CanWeMoveTo`, and an alien with base type 1 should still be tested against the new position. A test that puts a non-`Map3D_Model` node in the first four slots should still get `InvalidCastException`, which shows that the failure mode is kept.